The config-argument test blocks on asynchronous factory results by calling .Result, and so does the herd-listing test that goes with it. That is sync-over-async in xUnit. It can tie up threads and wraps failures in AggregateException, which hides the real error. The tests should await the asynchronous calls so failures come through cleanly.

Right now Arguments_give_username_password_type_and_herds is a synchronous void test. It calls AbstractDDWClientConfigBuilder.Create three times and reads .Result each time. The first call takes a username, password, "3" and "101,102" and checks for a DDWClientConfigArgs with type herd. The second passes "1" and expects gpluse. The third passes "herds" and expects AbstractDDWClientBuilder.Create to return null. Blocking on .Result works, but any exception comes wrapped in AggregateException, and under a synchronization context it can deadlock. The clean fix is to make the test an async Task, await each Create call, and add the System.Threading.Tasks using. I am not switching to GetAwaiter().GetResult(): that still blocks, and xUnit supports async tests natively.

The inline gpluse assertion needs parentheses around the await so that ._select is read from the awaited value and not from the task. The assertions themselves stay the same. The getHerds_returns_the_served_herds test in the other test class also blocks on .Result, so it gets the same conversion. A quick search for other .Result calls in the tests is probably worthwhile.